Running a script a second time without clearing breaks things. A variable declaration that was already seen makes preparation fail, or leaves the variable listed twice, and line numbers from the previous run stay mixed in with the new ones. An output executable name that contains several folder levels is also cut at the wrong place, so the executable does not land where expected. Finally, compile errors are collected but never shown to the user. Reruns should behave like first runs, nested exe names should reduce to the bare file name, and compile errors should be visible.

In setVariables only ScriptWithoutVariables is cleared at the start. declaredVars and variablesTypes deliberately persist until Clear is called. scriptToLineNB also survives, though probably by accident, so on a rerun the line-number bookkeeping still holds entries from the last run. On top of that, each variable declaration, for plain and object variables alike, does declaredVars.Enqueue plus variablesTypes.Add. When the same name comes up again, Add throws on the existing key and the queue takes a duplicate. That happens on a rerun, and probably also when a script declares a name twice.

I want to keep the persistence, since the comment says it is intended. So I won't wipe declaredVars. Instead I enqueue a name only if the queue doesn't already contain it, and I set the type through the indexer so a redeclaration with a different type overwrites it. That matches what the generated code will see last. Separately, I clear scriptToLineNB next to ScriptWithoutVariables, and I update the comment to say so. I still need to check that nothing depends on the old line entries surviving a run.

For the executable name, the code takes IndexOf of the backslash, so "a\b\c" keeps "b\c" and the output isn't a bare file in the application base directory. LastIndexOf fixes that. The existing guard that iLastSlash + 1 is below the length still covers a trailing backslash. Path.GetFileName would also split on forward slashes, but I'd rather keep the behaviour exactly as documented. The compile branch builds strCompileErrors line by line and then drops it. After the loop I hand it to UIControler.Create().setScriptErrors. I need to confirm that setter accepts a string and that it is fine to call from this context.

Tests should cover several cases. Calling setVariables twice on a script with a declaration must not throw, must leave one queue entry, and must give the latest type. The line-number map must reflect only the second run. "a\b\c" must produce "c". A script that fails to compile must report its errors through the UI controller.